A test for getting off a swing is needed: seated on a swing, pressing E (use) or Q (cancel) should put the player back on foot. The tutorial tests already build a swing in place, but only inside one test, so no other test can sit the player on a swing. Also, that swing's chair has a bare Animator with no controller, so it never reaches SwingIdle, the state the game waits for before letting the player off. The swing setup should be usable from other tests, and its chair should start in SwingIdle as a level's swing would.

Today the swing tutorial test builds its swing inline in a Host.Build callback. It makes a "Swing" root at the player's right hand, then adds a SwingSpot with a small BoxCollider and SSwingInteraction. It places AnimInitTrans at the player's position, adds a GhostTrans, and adds a chair "spot_swing_chair_01" with a BoxCollider, an Animator and SSwingController. That is enough for the tutorial test, which only checks that sitting shows "Push the stick to swing" and that pushing the stick moves things along. The chair's Animator has no controller, though, so it never enters the SwingIdle state. A test that gets off the swing with E or Q depends on the chair being in SwingIdle, so it would wait forever.

I'll move the construction into an internal static Swing(Transform) helper on the tutorial tests. The new interaction test can then call TutorialTests.Swing with the character controller's transform. The build stays the same except for one thing: I give the chair's Animator a runtimeAnimatorController made with RuntimeAnimatorController.Create("swing_chair", null, null, null, "SwingIdle"), so its default state is SwingIdle, as in a level's controller. This is better than copying the swing setup into the second test file, because two copies could drift apart. The tutorial test changes only in that it calls the helper. Giving its chair a real default state should not change what it checks, but I'll run it again to confirm.

The new test should sit the player down by holding E, assert the state is BLOCKED, then tap the leave key and assert the state is NORMAL. It should do this for E and then for Q on the same swing, so getting back on after the first exit is covered too. At the end, Host.Exceptions should be empty.